Reassigning the recruitment cell from the crew search list can crash when the selection holds an empty item or an item with no underlying crew entity. The action should ignore such items, and it should only be enabled when at least one real crew member is selected.

Right now CanReassignRecruitmentCell only checks that CrewSearchList has items and that SelectedItems is non-null and non-empty. ReassignRecruitmentCell then projects every selected item through y.Entity.CrewId. If the selection contains a null entry, or a wrapper whose Entity is null, that projection throws before the dialog opens. This can happen with placeholder or partially loaded rows, though I still need to confirm how the list actually produces them. The guard also passes when the selection is made up only of such unusable items.

I'll make the guard require at least one selected item with a non-null Entity. The navigation call will filter SelectedItems the same way before it collects the CrewIds, so only valid IDs reach NavigateReassignCrewRecruitmentDetailsDialogView. I'm filtering rather than refusing the whole action because a mixed selection still has crew members worth reassigning. Keeping the guard and the filter consistent means the ID list is never empty. Tests should cover three cases: a selection of only null or entity-less items disables the action, a mixed selection passes only the valid CrewIds, and a normal selection behaves as before.